In the schedule editor, when adding a new schedule fails, the save routine still reports success, and clicking Apply always disables the Apply button. A failed add or update should be reported as a failure, and Apply should stay enabled so the user can retry.

UpdateSchedule returns a bool. In add mode it calls AddSchedule(false) and throws the result away, so a failed add still ends with a true return. A comment even notes this. In edit mode it goes through PopulateSchedule instead. btnApply_Click makes this worse: it calls UpdateSchedule without checking the result and then disables btnApply no matter what. After any failure the user can no longer apply the pending changes.

The fix is small. In add mode, return false straight away when AddSchedule fails, and replace the outdated comment. Then have btnApply_Click disable the button only when UpdateSchedule returns true. The edit path stays as it is. Other callers of UpdateSchedule, probably the OK handler, may now see false where they used to see true after a failed add, and they still need a look. A test should check that a failed add leaves Apply enabled and that a successful update disables it.